Split-and-recompile round trips break on non-Windows systems once files sit in subfolders. The log stores origin paths with backslashes, but rebuilding uses the host's separator, so nested folders come back wrong. Logs should stay portable, and rebuilding should restore the original folder layout on any platform.

The writer side builds origins by splitting the file's directory on the parent of the selected root, for both the group log entry and the per-file JSON "Origin". It then strips a leading backslash. On Linux or macOS the remainder holds forward slashes, so the leading-backslash strip and the later "drop the first segment" rule in recompile never match. The reader side joins rootDirectory with the logged segment as is, so a backslash path from a Windows log turns into one literal file name containing backslashes. I'll normalize at both edges. Writers convert the host separator to '\\' so Log.json always holds backslashes. Readers convert '\\' to the host separator before EnsureInsideRoot and Directory.Exists. I prefer this to Path.Combine or switching the log to '/', because existing Windows logs must keep working.

The current test only writes flat files, so it never hits a nested path. I'll add a subfolder "a" holding y.txt and a 3,000,000-byte seeded random file, big.bin. That file is probably large enough to be split rather than copied whole. The round trip should then show the nested layout and byte-for-byte contents restored under the rebuilt root.